The visit counter control has three problems. On the very first visit to a site, before the counter data exists, the TODAY and TOTAL figures show up blank instead of real numbers. A login name containing characters such as an ampersand, a quote or an angle bracket is written into the stored counter XML as-is, which can leave the stored data unreadable. The control also leaves site objects open on every render. I want the first visit to display sensible counts, the stored XML to stay well-formed for any login name, and every opened site to be released.

In Render, the control opens the current web inside RunWithElevatedPrivileges by calling OpenWeb on a new SPSite. Only the SPWeb is in the using block, so the SPSite is never disposed and leaks each time the page renders. To fix this I give the site its own using block and open the web from it. The sibling controls use the same pattern, and I am fixing it in them too.

The blank counts come from SetVisitCounting. When ExistsProperty reports that the property is missing, the method writes getCreateXML into web.Properties and calls Update. It never sets strTodayCnt or strTotalCnt, so the "today^total" string it returns has two empty parts. getCreateXML starts daycnt at 1 and totalcnt at 0, so the honest first-visit result is "1^0". I will assign those two values in that branch. I will not re-read the property I just wrote, because doing so only to parse back constants I already know adds no value. I also need to update the comment by the Split('^') calls so it describes the "1^0" result.

In getCreateXML, the login name is concatenated straight into a double-quoted attribute. I will pass it through System.Security.SecurityElement.Escape. When the XML is loaded, the parser decodes the attribute value back to the raw name, so later comparisons against LoginName still match. I still need to check how this file looks up existing users. If it builds an XPath with the name inside single quotes, a name containing an apostrophe would break the query. The other counters now use double quotes there, and this file probably needs the same treatment. The summary comment on getCreateXML should say the name is escaped.

A test should cover three cases. A fresh web should show TODAY 1 and TOTAL 0. A login name containing &, " or < should produce XML that loads on the next visit. Repeated renders should not accumulate open SPSite objects.